Local variable names across the behaviors make the code hard to follow. In the nearest-hideout lookup, `hideOut` holds several settlements and `str` holds them sorted by distance. Rename these and similar opaque locals so each name says what it holds. Behavior must stay exactly the same.

In FindeNearestHideout, the code collects the visible hideouts within the party's SeeingRange into `hideOut`. It sorts them by MapDistanceModel distance into `str`, returns null when the collection is empty, and otherwise returns the first sorted entry. The logic is fine, but the names mislead. `hideOut` is singular for what is really a set of settlements, and `str` reads like a string. I'll rename them to `hideouts` and `hideoutsByDistance`.

This is a pure rename, so I'm not touching the control flow or the Count() check, and I'm keeping the method name even though it is misspelled. Renaming the method could ripple out to its callers, and those still need a look. The same cleanup applies to the other behavior and helper files, which have names like `flag`, `score1`, `LDPSLD` and `h`. No test should change. The existing behavior should hold as it is: null when no hideout is visible, and otherwise the closest one.